The intro ad that Chartboost shows for five seconds while the intro waits should behave like a full-screen overlay. A tap anywhere on it should count as a click, just as a press does, and nothing underneath should receive it. After the age gate is failed, the click should be dropped, the ad should play on, and the map should take taps again.

The existing test that covers this can also pass when the age gate never reports a failure. It needs to really prove that the failure happened.

Today the failed-age-gate test opens with the CLICK script, then presses Key1 four times and checks that "[Chartboost] didPassAgeGate False" comes before the last intro-ad line. That ordering check is weak. IndexOf returns -1 when the text is missing, and -1 is less than any position, so a run where the gate never failed still passes. I'll keep the index in a local and require it to be at least zero before comparing. It also has to come before the last INTRO_AD.

The wanted behaviour is that the ad covers the screen, so a tap should be the click and a press should not be the only way in. To test that, the script waits 4 seconds, which is still inside the 5-second ad. It then taps at 200 900, a spot I pick only as somewhere on the ad, and waits 2 seconds for the gate. After that come the same four wrong answers. The claim that ones are never an answer still bounds it: the second wrong answer lands within four presses.

For the behaviour itself, I'd rather have the flow manager say when a scene's views sit under the top view than special-case the ad's button. Input handling can then ignore taps meant for a covered scene. The same rule should keep a tap on the map under the age gate from starting a mission, and I'll pin that down separately. The tail of this test still taps 1260 640 after the ad and expects GO_TO_CHARACTER_SELECTION. That shows the map takes taps once nothing covers it.